When the fire chakram charm's description covers all levels, it should show how the blades' damage grows across levels. It should read as 50% to 80% of the player's lightning damage, plus the blade count at the top level. With no player, it should assume a lightning damage of 20. The text should stay correct so players can judge upgrades.

Charm_Basic.BuildKeywords takes an avatar, two integers, an all-levels flag and another bool, and returns keywords whose values fill the description. For the chakram, the DAMAGE keyword is the one to pin down. For a single level it should read "10x2" when lightning damage is 20. Over all levels it should read "10→16x3", meaning 50% of 20 rising to 80%, with three blades at the top level. The null-avatar path still needs a look, because with no player there is no lightning stat to read. It should fall back to 20 so the text matches the player case.

The test sets the player's LightningDamage to exactly 20 by adding the difference, so any starting stat is harmless. It then places FireChakram, reads the DAMAGE value for the player at one level, for the player over all levels, and for null over all levels, and asserts that no errors are logged.